The in-game HP code pulls the max health bonus out of the player's skill array with a bare index 7. Nobody reading it can tell which skill field that is, and it will silently break if the skill layout shifts. It should read the named skill effect value so the intent is clear.

In Ingame_hp, when maxHpSkillInfo is not null, I call ToPlayerInfoSkillIndex() and store the result in a local named SkillIndex. I then take element 7 as maxHpSkillValue, which gets added to _PlayerHP_Max. Without the skill, the bonus stays 0. The magic 7 carries no meaning. The local also shares its name with the PlayerInfo.SkillIndex enum, which makes the code harder to read.

I'll rename the local to skillValues and index it with (int)PlayerInfo.SkillIndex.skillEffectValue. The enum already describes the array layout, so I'm not adding a new local constant, and a change to the enum order will carry through here automatically. One thing still needs a look: I must confirm that skillEffectValue really equals 7 in the enum. If it doesn't, this refactor quietly changes the HP bonus. A test should pin down that defaultPlayerMaxHp equals _PlayerHP_Max plus the effect value when the skill is present, and plain _PlayerHP_Max when it is absent.